In the method that lays out the stacked algorithm meters (meditation, then study focus, stress reduction, Schumann resonance, creative relaxation, deep meditation, inner peace, empathy, and finally the "more algorithms" button), the local variable that tracks where the next element should start is named as if it were a throwaway scratch value. That makes the stacking logic harder to follow and easy to break when meters are added or reordered. Please give it a name that says it is the running vertical anchor for the next meter. On-screen positions must not change.

The layout code starts a float at meditationLabelRect.yMax and uses it as a cursor down the screen. Each optional meter is laid out only when its toggle (toggleStudy, toggleStress, toggleSchumann, toggleCreative, toggleDeepMeditation, toggleInnerPeace, toggleEmpathy) or showMoreAlgorithmsWindow is true. An enabled meter places its scrollbar's yMin at the cursor plus meterToMeterOffset, positions its label under the scrollbar using labelMeterOffset, and then moves the cursor to that label's yMax. After the last meter, moreAlgorithmsButtonRect.y is set to the cursor plus meterToMeterOffset * 0.8f. Disabled meters leave the cursor alone, so the visible meters pack together with no gaps.

The only problem is the name tempHeight. The value is not a height, and it is not temporary in any useful sense. It is the y coordinate every later element is measured from, and it carries state across seven blocks. A reader who sees "temp" could fairly assume it is recomputed or unused between blocks and miss that the button's position depends on which meters were enabled. The method also has a separate scratch value, tempTextFieldSize, which really is temporary, and the shared "temp" prefix blurs the difference. I will rename the variable to heightOrigin, which says it is the origin each new row is placed from.

I am choosing a plain rename. The repeated blocks suggest a bigger refactor, such as a helper that takes a scrollbar rect, a label rect and a toggle and returns the new cursor, or an array of meter descriptors walked in a loop. That would remove a lot of duplication, but it would also change how the rects are passed and assigned, and Rect is a struct, so a helper would need ref parameters or return values. That is a riskier edit than anyone asked for. The rename keeps every expression, comparison and offset exactly the same, so the layout cannot shift.

Every read and write has to change together: the declaration, the seven yMin assignments, the seven updates after each label, and the button's y. If any is missed, the code either fails to compile because tempHeight no longer exists, or, if a field or other local with that name exists somewhere, quietly reads the wrong value. I still need to search the rest of the method, and probably the class, for any other tempHeight. There may be a separate use later in the same scope, for example further button layout below moreAlgorithmsTriangleButtonRect, that depends on the final cursor value and must be renamed too. I also need to confirm that heightOrigin does not already name a field, since a local with that name would shadow it.

There are no new runtime edge cases because the values are unchanged. The existing ones still apply: with no optional meter enabled, the button sits just under the meditation label. With showMoreAlgorithmsWindow true, all seven meters stack whatever the individual toggles say. Both of these depend only on the conditions, which stay the same.

To verify, the build should compile cleanly. A check, or a careful manual comparison in the editor at a couple of screen sizes, should confirm that every scrollbar rect, label rect and moreAlgorithmsButtonRect gets the same coordinates as before. That comparison should cover at least three cases: all toggles off, a mixed subset on, and showMoreAlgorithmsWindow on.